The table-of-contents screen loses the user's selected entry when Android recreates the fragment, for example on rotation. Thumbnail-download callbacks can also stack up and refresh rows repeatedly. The selection should survive recreation, and each finished download should trigger only one refresh.

Today OnCreate only calls the base implementation and never reads savedInstanceState. When the fragment is rebuilt, Model.SelectedToc keeps whatever value the model has, and the user's choice is probably lost. A SELECTED_TOC key already exists, so I'll restore from it. When the bundle is non-null and contains that key, I read the string back into Model.SelectedToc. I check ContainsKey explicitly so that a bundle saved before anything was selected leaves the model untouched rather than setting it to null. I still need to confirm that OnSaveInstanceState writes the value under the same key.

In the view setup, the handler is added with += to Factory.CDN.DownloadIssueThumbnailFinished, and the comment says it is only removed in OnDestroy. If the view is built more than once before OnDestroy runs, the same handler gets attached several times. I'll detach it with -= just before attaching it again. That is harmless when the handler isn't attached and simpler than tracking a flag. A test should recreate the view and check that one download event refreshes rows only once, and that the selected TOC survives a state save and restore.